The guild rename window narrows its protocol IDs to bytes by hand. It does this when it registers for the rename reply and when it builds the rename request. That hand-narrowing can silently lose part of an ID, and it does not match the way the client now passes these IDs. The window should pass the protocol IDs in their proper typed form everywhere, so the reply and the request always carry the intended IDs.

Right now GuildModifyNameWindow casts PacketID2.GUILD_MODIFY_NAME to byte in three places: the Dispatcher.Register call in OnInit, the Unregister call in OnDestroy, and the id2 field of CS_PacketGuildModifyNameReq. It also casts PacketID.GUILD_PROTOCOL to byte for the request's id1. The dispatcher's Register and Unregister now take PacketID and PacketID2 directly and build their key from the full values. A byte cast no longer fits those signatures, and on any ID above 255 it would drop bits. Other windows such as BabyModifyNameWindow and GuildBattleSongDetailWindow get the same clean-up. The request's id1/id2 fields probably now take the enums too, but that still needs a look.

I could cast to int and call Register_int instead, but the typed overload lets the compiler catch a swapped or wrong enum. I'm passing the enums straight through. Register and Unregister must use the same pair so OnDestroy really removes the handler added in OnInit. A test should send a GUILD_PROTOCOL / GUILD_MODIFY_NAME reply and check that onModifyNameRes runs once. It should also check the request carries those same IDs, and that no handler fires after the window is destroyed.